The thumbnail list and tree controls in Lannelia.Controls.Widget still rely on their own Lannelia-named thumbnail infrastructure. That covers the event-handler interface, the item base class, the search helper for walking up the visual tree and the util namespace. The same concepts now live in the shared Hsl controls library. Keeping two parallel copies means behaviour can drift and fixes have to be made twice. The thumbnail widgets, including the button that forwards clicks to its enclosing list or tree view, should run on the shared Hsl types while keeping today's click-routing behaviour exactly as it is.

Today this button's click path finds its owning control with LanneliaSearchControl.GetParent. It first looks for an enclosing LanneliaThumbnailViewCtrl and casts that to ILanneliaThumbnailEventHandler. If one exists, it finds the visual's LanneliaThumbnailListBoxItem and reads the item from Content as LanneliaThumbnailItemBase. Otherwise it falls back to a LanneliaThumbnailTreeViewCtrl and reads the item from the LanneliaThumbnailTreeViewItem's DataContext. If neither host is found, or the parent item is null, the click is simply dropped.

The reason for the change is that the host controls are moving to the shared Hsl types. LanneliaThumbnailViewCtrl and LanneliaThumbnailTreeViewCtrl are being changed to implement IHslThumbnailEventHandler instead of ILanneliaThumbnailEventHandler. If this button kept casting to the old interface, the `as` cast would quietly return null. Every click would then be ignored, with no compile error to flag it. So I retype the handler as IHslThumbnailEventHandler and the item as HslThumbnailItemBase, and switch the ancestor lookups to HslSearchControl.GetParent. I also replace the Lannelia util import with Hsl.Controls.Util and add Hsl.Controls.Widget and Hsl.Controls.ViewModel.

I'm not renaming the concrete container types: LanneliaThumbnailListBoxItem, LanneliaThumbnailTreeViewItem and the two view controls stay Lannelia classes. I also keep the Lannelia.Controls.ViewModel import, since other Lannelia types probably still come from there. A broader rename of the widgets themselves would ripple into XAML and host code for no gain right now.

The edge cases to keep intact are the list-before-tree priority, Content versus DataContext for the two hosts, and the early returns on null. The items really have to derive from HslThumbnailItemBase now, otherwise the cast yields null. Sibling files such as the list box item's tooltip handler need the same swap to HslSearchControl and HslThumbnailViewCtrlItem. A test should host the button inside each view type and check that the handler receives the correct item. It should also check that a button with no host does nothing.